The mail attachment tests in the BLL test project do not run cleanly beside the rest of the suite. They need a web request so that upload paths such as "/Uploads/MailFiles" can be mapped, but the current setup leaves a fake request in place for the whole test class. Bringing System.Web into play can also disturb the configuration the other tests read. I want these tests to exercise attachments without affecting any other test. They should also cover saving an existing draft with a file, and check that deleting the draft removes the file from disk.

Right now the constructor of MailMessageTests creates a temp folder and sets HttpContext.Current to a SimpleWorkerRequest rooted there. That context then stays for every step of every test in the class, including the plain database calls. The first test adds a draft, then sends it through SaveDraft with two posted files. The second test calls UploadAndSaveFile for both the sent mail and the draft. It then deletes the draft but never checks what happens to the draft's file on disk.

I see two problems. The first is that a SimpleWorkerRequest outside a hosted app domain does not map paths on its own. To make Server.MapPath work, the app domain needs ".appPath" and ".appVPath" set. The first MapPath call also starts System.Web's runtime, which installs its own web configuration system in ConfigurationManager. After that, anything that reads configuration, such as the connection strings the BLL needs, probably sees a web application's config and not the test config. The second problem is that HttpContext.Current stays set. BLLFactory.BF probably picks where it keeps its instance depending on whether a current context exists, so leaving the context in place can change which factory and data context a call receives.

My plan is a small disposable helper that sets up the web state only around the calls that need MapPath. It saves the private static "configSystem" field of ConfigurationManager, sets the two app domain values, and creates the HttpContext from a request subclass whose MapPath joins the root with the virtual path. It then calls Server.MapPath("/") once so System.Web does its setup right away, and writes the saved config system back. Dispose clears HttpContext.Current. Restoring the config by reflection is crude, but the other options are worse: running the tests in their own app domain, or adding a web.config to the test output, would change how the whole suite runs. I fetch the SysMailBLL before entering the helper, and fetch it again before later uses, so that the BLL in use comes from the same factory as the rest of the test and not one created while a request is current.

The tests change shape to match. In the first test I compose the mail as sent, upload its attachments inside the web scope, send it to two users, and then Add it. File.Exists on RealFilePath also runs inside the scope, because that path is probably resolved through MapPath. Replying with an attachment through FinishUserMail gets a scope as well. In the second test the sent mail no longer uploads anything. The draft is added first, given a new title, and then saved with SaveDraft and a file inside a scope, which covers updating an existing draft. I read the attachment back through GetDraft before the delete.

The empty posted file in the first test is still expected to be skipped, so the single-attachment and AttachmentCount equals 1 assertions stay. The temp folder is no longer created by the test; I think the upload code creates the directory it writes to, but that still needs checking. The using System.Threading import is unused and can go, while System.Configuration and System.Reflection are now required.

The tests should pin down these points. Uploads and replies succeed and record their attachments. The stored files exist at their mapped paths. Another user cannot delete a draft. When the owner deletes a draft, both its SysMailFiles rows and the file on disk are gone. Keeping the web scope narrow should let other test classes, such as the settings and admin tables tests, run beside these ones without picking up a stray request or the web configuration.